Several names in the clock forms are misleading. The folder-picker button on the settings form is still the designer default `button1`. The skin-list resize helper is named after the alarm list. The preview path variable is misspelled. The main form's size flag reads as "modification" but means "fixed". Rename these so the names say what the code does, with no change in behaviour.

On the settings form, the button that opens `folderBrowserDialog_model_dir` is called `button1`, and its handler is `button1_Click`. The helper that stretches the skin list while the form is resized is called `listView_Alarm_Resize`, even though it adjusts `listView_skin`. The selection handler builds `sumnailPath` for the thumbnail preview. None of this is wrong at runtime, but each name misleads anyone reading the code. I'll rename the button field to `button_model_dir` and its handler to `button_model_dir_Click`. The helper becomes `resize_skin_list`, and it has to be renamed at both callers, the Resize and ResizeEnd handlers. The preview variable becomes `thumbnailPath`.

The button field lives in the designer file, so the declaration, the `Name` string, the tooltip call and the Click wiring there must change together. Otherwise the build breaks or the designer loses the hookup. In the main form, `_is_Size_modification` is true when the size is fixed, so I'll rename it `_is_Size_fixed` everywhere, including the doc comment. While there, I'll give `toolStripMenuItem1_Click` and `toolStripMenuItem_record_Click_1` clearer names. Those handlers are probably wired in the main form's designer file, which needs a look and matching edits. A check should confirm that the folder button and both menu items still fire, and that dragging the settings form still resizes the list.